Label settings in the database helper misbehave in several ways. Loading additional-info answers fails because the wrong sync-state column is read. The label-title query limits rows by the license ID rather than by the number of supported labels. Settings picked up for sync are not limited to the current license. Rewriting the license on existing rows crashes when the existence check returns nothing. A database reporting exactly 12 supported labels is rejected. Saving with an out-of-range label index fails with the wrong exception. All of these should behave correctly so that labels load, save and sync reliably.

I am going through the label settings helper because several small faults add up to labels that fail to load, sync or save. Two places read additional-info answers and take the sync state with GetOrdinal("SyncState"). The answer's sync state probably comes back from the query as AnswerSyncState, perhaps because it would otherwise clash with the label row's own SyncState. So GetOrdinal either throws or picks up the wrong column. Both readers, the bulk answer load and the per-offset load, need to ask for AnswerSyncState. I need to check the SELECT statements feeding them to confirm that name.

The title query builds "WHERE LabelTypeID < {0}" from _DBProperties._CurrentLicenseID. That is the wrong bound. Label type IDs index into arrays sized by _SupportedLabels, so the comparison should use _SupportedLabels. Otherwise the number of titles returned depends on an unrelated value. The sync query, "SELECT * FROM LabelsSettings WHERE SyncState IN(1, 3)", has the opposite problem. It ignores the license entirely, so rows still tagged with another LicenseID would be sent for sync. I am adding "AND LicenseID = " with the current license ID. That value is an int, so concatenating it is acceptable here. The count query that decides whether to run this select probably should use the same filter, and I want to check it so the two stay consistent.

For that filter to mean anything, _CurrentLicenseID has to be correct after the license is rewritten. Right now the update method converts the hex string straight into the @LicenseID parameter and never records it. I will store the converted value in _DBProperties._CurrentLicenseID first and then use it for the parameter. The conversion still throws on non-hex input, as the comment says. Since the assignment now comes first, that exception is raised before anything is stored.

Both the license update loop and the later owner-check loop test "(int)RetObj > 0" on an ExecuteScalar result. ExecuteScalar returns null when no row matches, and unboxing null to int throws. If the column is not an Int32, for example a tinyint coming back as a byte, the cast also fails. What the code means is "a row exists", so I am testing RetObj != null. One consequence: a matching row whose scalar happens to be 0 now counts as existing. I need to look at the scalar queries to make sure they select something from an existing row rather than a count. A COUNT would return 0 rather than null, so the null check would always pass.

The range check on _SupportedLabels rejected 12 because it used "< 12". I am changing it to "<= 12" so a database that supports twelve labels gets its arrays built instead of returning false. In the save method, the ArgumentException guard ran after _LabelsSettingsLoadedStatus[LabelTypeID] was already indexed. A bad index therefore threw IndexOutOfRangeException before the guard could fire. I am moving the guard ahead of that access. The message text stays as it is, even though it says "greater than zero" while the check accepts zero.

Tests should cover these points. Answers load with the sync state taken from AnswerSyncState. The title query returns only types below _SupportedLabels. The sync query returns only rows for the current license. After a license update, _CurrentLicenseID equals the parsed hex value, so "1A" gives 26. A missing row during the update no longer throws, and that label type is skipped. Exactly 12 supported labels initialises the arrays. Saving with an index of -1 or of _SupportedLabels raises ArgumentException.